Across the workbook physical-model classes, every unordered-sequence content model is built from UnorderedSequenceContentModelEntity and UnorderedSequenceItemContentModelEntity taken from the Xml.Schema.Linq namespace. This covers the datagraph, thumbnails and external containers as well as columns, map styles, trail overrides and others. We want these content models to come from our own Seldavex.PowerTools.Workbook.Physical namespace instead, so that unordered-sequence handling is defined in one place inside the project and behaves the same for every type. Each element's listed child names and repeat flags must stay exactly as they are.

Each generated container's static constructor currently calls BuildElementDictionary and then assigns contentModel. The current content model is an UnorderedSequenceContentModelEntity from global::Xml.Schema.Linq. It wraps an array with one UnorderedSequenceItemContentModelEntity per child name. In this file the container whose comment says datagraph lists "graph" with false, the thumbnails container lists "thumbnail" with true, and the external container lists "shapes" with false. Other files follow the same pattern for "exclude-sheet", "column", "map-layer-style", "trail-override", "breakdown", and the groupfilter/max/min trio.

What I need is for all of these to resolve to the Seldavex.PowerTools.Workbook.Physical versions of the two entity types. I'm keeping the global:: prefix and the fully qualified name instead of adding a using directive or dropping the qualifier. The classes still derive from global::Xml.Schema.Linq.XTypedElement (the Workbook class shows this), so both namespaces are in scope. A short name could then be ambiguous or quietly bind to the wrong type. Full qualification also matches how the generated code is already written. The constructor arguments stay identical: the same XName.Get calls with an empty namespace and the same boolean flags. Only the type a call binds to changes, and the data stays the same.

The project versions of these types still need a check. Their constructor signatures must match, and the resulting object must be assignable to each class's contentModel field, which is probably typed against a content-model base or interface from Xml.Schema.Linq. If that field's declared type doesn't accept the project type, the assignments won't compile. The edit is mechanical but wide, and further files carry the same construct. I should search the whole project for any remaining Xml.Schema.Linq.UnorderedSequence references so that no two types end up mixing implementations.

Tests should pin down behaviour per flag. A thumbnails element with several thumbnail children should still be read with children in any order, and the repeatable flag should be respected. Graph and shapes, whose flag is false, should keep the non-repeatable behaviour. A multi-item model like groupfilter/max/min should accept its children in any sibling order.